The engineering barrier's shell floor brightness is still keyed to the old visual-stage names, Critical and Damaged. Those names have been replaced by the new stage set, so the dimming thresholds must follow the renamed stages. Otherwise the shell stops fading as the barrier degrades.

This method turns brightness and an EngineeringBarrierVisualStage into a floor multiplier. It relies on the enum's ordering. A stage at or beyond Critical gets 0.12, at or beyond Damaged gets 0.23, and anything earlier gets 0.34. The stage enum is being reworked elsewhere so the degradation steps are now Dim and Cracked, and Critical and Damaged no longer describe the thresholds. Cracked takes the deepest cut and Dim the middle one. I swap those two comparisons and the comment that describes them, and leave the multipliers and the Normal worked example unchanged.

Because the logic compares with >=, it silently depends on Dim being declared before Cracked and both after Normal in the enum. I still need to check that declaration order, and every other use of the old stage names, to be sure they are all updated. A test should pin down that Normal gives 0.34, Dim gives 0.23, and Cracked and any later stage give 0.12.